The payer/owner lookup views built from persons are missing information that users need. A private person saved with only a full name, and no short name, shows up in the list with an empty name, so they cannot be found by that name. The found owner also lacks citizenship, the person group name, the inspectorate's code, and how many cars they currently have registered and how many have been deregistered. Make the person views carry these values, with the name falling back to the full name for physical persons. This should apply wherever person views are returned.

Right now the DAO builds every PersonView through a static ToView that takes the person and a dictionary of inspectorate names. Each public method (GetById, GetAllLight and the filtered query) calls Inspectorates() on its own and then maps person by person. The view gets InspectorateName from that dictionary and nothing more about related data. Name is copied straight from person.Name, so a PhysicalPerson saved from an import with only a full name gets a blank name. The tests expect that such a payer, imported as "Петров Пётр Петрович", comes back from GetAllLight with the name "ПЕТРОВ ПЁТР ПЕТРОВИЧ". The second import of that payer should then add nothing.

The new fields need lookup data from several tables: Country for citizenship, PersonGroup for the group name, the whole Inspectorate row for both Name and Code, and CarView for the car counts. Making each call site load four sets would scatter that work. So I'll replace Inspectorates() with a ToViews(IEnumerable<Person>) that loads every lookup once and maps the whole batch. GetById wraps its single person in an array and takes Single(). GetAllLight passes the full list. The filtered query now has to map first and order the views afterwards. The sort keys Name, Number and Version are all on the view, so the order stays the same, except that a physical person with a blank Name now sorts by their full name. That is probably what we want. I could have looked the extra data up per person inside ToView, but that would query the database for each row, and GetAllLight covers everything.

Inside ToView the inspectorate dictionary now maps to the Inspectorate entity rather than its name. A missing Inspectorate_Id, or an id that is not in the dictionary, leaves it null, so InspectorateName and InspectorateCode come out null. Citizenship is looked up only for physical persons with a Citizenship_Id. Juridical persons get null. The group id stays 2 for juridical and 1 otherwise, and I keep it in a local so that PersonGroup_Id and the PersonGroupName lookup agree. If the group row is absent the name is just null.

A person's cars are the CarView rows whose Person_Id equals the person's id, or whose PersonNumber equals the person's Number when Number is not null. The null guard matters: without it a person with no Number would match every car that has no PersonNumber. Registered means DeregistrationDate is null. Archived means it is set. Filtering the full car list for every person is quadratic. That should be acceptable for this reference-data size, but I might group by number later if it turns out slow.

The name falls back to physical.Fullname only when Name is null or whitespace, so explicit names such as "ИП ПЕТРОВ П П" stay as they are. I should check that the upper-casing shown in the test comes from Fullname or from the importer, not from here. PersonView has to gain InspectorateCode (int?), Citizenship, PersonGroupName, RegisteredCarCount and ArchivedCarCount, and CarView has to be reachable through DbSet.

The tests should pin down the full-name fallback together with the repeated import that saves nothing. They should also check that a physical person with Number 5, a Belarus citizenship and an inspectorate with code 7 shows "БЕЛАРУСЬ", "Физическое лицо", 7, two registered cars and one archived car, where the cars are matched by PersonNumber only.